The routines that generate the robot's C source (amf, amg, amh) are hard to follow. Locals carry meaningless names such as ai_Inf, e, f, trn, tr10, Node10, bAddSuper10, b0, act10, ss through ss6 and mw. Several variables are declared on one line and assigned on the next, and at least one list in amf looks unused. I want these methods tidied so a maintainer can see what each buffer and tree level means. The generated C text, the file written and the returned string must stay exactly the same, because robots are built from that output.

The present code builds the generated program by appending to strings. amf reads AI_Manager.AI into ai_Inf and uses it for the team name, the input and output pin loops, the Game0 call and the OnTimerFunc return-type checks. It then writes the text through a StreamWriter called mw. amh fills two buffers, e and f. Super-action selection goes into e and every other action into f. It walks a three-level TreeNode built by alu, using trn, tr10/Node10, tr11/Node11 and Node12, and the flag bAddSuper10 (1 for super, 2 for other) records which buffer a top-level subtree goes to. Later, in the per-node switch, b0 holds an actuator name and act10 holds the node's action. The TurnTo cases each store amg's result in their own ss variable before appending it. The TurnTo_225Deg case already appends directly.

Nothing here is broken. The problem is readability. The single-letter buffer names hide the one structural fact that matters: super code is emitted first and the ordinary Duration branch becomes its else-if. The numeric suffixes in tr10 and Node10 suggest something they do not mean. So I mean to rename by role. ai_Inf becomes ai. e and f become superCode and otherCode. The tree levels become tree, topTree/topNode, childTree/childNode and grandchildNode. bAddSuper10 becomes topSuper, b0 becomes name, act10 becomes action, and mw becomes sw. Split declarations become initialised declarations. amg collapses to a single return of the TurnTo line, and each TurnTo case appends amg's result directly, matching the 225 case.

I could go further. A recursive tree walk could replace the three hand-written levels, a StringBuilder could replace string concatenation, and the duplicated if/else on topSuper could be folded into one target buffer. I am not doing any of that now. The walk deliberately stops at three levels. The first-child true/false argument and the brace placement per depth are subtle, and a structural rewrite risks changing the emitted text. Pure renames keep every append in the same order with the same literals, so I can check the result by reading it.

The edge cases are about C# scoping, not behaviour. amf already has a parameter named tree. Reusing tree inside amh is fine only if amh has no parameter or outer local with that name, and I still need to check its signature. name and action are declared inside foreach bodies, so they must not collide with anything in the enclosing scope, because C# rejects that kind of shadowing. The List<SM_Node> Nodes in amf appears unused, since amh receives ai.Nodes0. I will remove it, but I need to confirm nothing later in amf reads it. topSuper keeps the values 1 and 2, so every comparison with 1 behaves as before.

No other file needs to change. The renamed identifiers are all locals, and amf, amg and amh keep their signatures. The explanatory comments that name e, f or bAddSuper10 have to be updated to the new names so they stay accurate.

A test should generate code for a representative AI and compare it with the output from before the change. The AI should include a super action, a non-super action, nodes nested three levels deep, several input and output pins, each TurnTo key action and a Non_Interrupt action. Both the returned string and the written file should match byte for byte. A second case should cover an AI with no super actions, so the path where bAddSuper stays false is exercised as well.